Across the record classes such as RiskRecord, the GetProperty and GetProperties overrides and the priority text getter copy a value into a throwaway local before using it. This adds noise to near-identical boilerplate. Simplify these members consistently across every record type, with no change in behaviour.

In RiskRecord, GetProperty copies Database into a local named manager and then calls ProjectRisks.GetPropertyInfo on it. GetProperties does the same with GetPropertyInfos. The priority text getter copies Priority into an int before passing it to ScheduleRecordBase.PriorityToText. Each local is used exactly once, so it only adds a line and a name. The same pattern repeats in the sibling record classes under different local names (database, db, temp). That makes the copies look different even though they are the same.

I'll inline each local into its single use. Database and Priority are each still read exactly once, so evaluation order and side effects are unchanged. Declared types and return types stay as they are. Where a class already writes this.Database or this.Priority, I'll keep the this. prefix.

No new test is needed beyond the existing coverage of property lookup and priority-to-text conversion. Those tests should still pass unchanged.